The Sit-and-Go test class keeps its own startup helper that waits for the lobby to show the player's name. That duplicates the shared table-run startup the other suites use. The test for the private-table create popup is also timing-dependent. It sends the chip balance before the server config, and after lowering chips it just runs the engine for half a second. The slider checks can then run before the client shows the new balance. I want these tests to use the common startup and to wait on what the player actually sees, so they pass reliably.

Today every test in SngJobTests starts through a private static Start. It calls TableRun.Start with the seed and an optional ServerSettings callback, then runs the engine for up to 20 seconds until LabelDisplayName exists and is non-empty. The reason given is that the precached lobby is up before the player's name shows. I think the shared TableRun.Start already gets the client to a usable lobby, or that the other suites rely on it that way. I still need to confirm that before dropping the extra wait. If it holds, the local wrapper is just a second definition of "ready" that can drift from the shared one.

So I remove the helper and call TableRun.Start(seed:, configure:) directly in each test. The configure lambdas for SngBotJoinMs and ActionTimeMs pass through unchanged. Once the helper is gone, nothing in the file uses Action or ServerSettings by name, so the System and GameServer usings go too. I could instead move the display-name wait into TableRun.Start. But that changes startup for every suite, and this work touches only this file. Using the common entry point is the smaller move.

The real flakiness is in TheCreatePopupOffersOnlyAffordableTemplatesAndTheTogglesTheServerAllows. It sends SM_CHIPS_UPDATED for 150000 and then SM_CONFIG in one Send, and clicks ButtonPrivateTable right away. The client probably reacts to SM_CONFIG by refreshing lobby state. If so, handling config after chips may disturb or delay what the chips label and the popup's affordability logic see. I reorder the send so the config goes first and the chip update last. After that I wait for ElementLabelChips to stop reading "10,000", the starting balance, before opening the popup. That ties the slider maxValue assertion of 3 to a balance the UI has actually applied.

The second half of the same test sends 6000 chips and calls Engine.Run(0.5f), a fixed sleep that hopes the update lands in time. I replace it with a RunUntil that waits until the label reads "6,000", with a 5-second limit. The assert message uses run.Show(), so a timeout prints the screen state instead of failing later on a confusing slider value of 3 where 1 is expected. This follows the pattern the skipped out-of-chips test already uses with its "0" label wait.

There are edge cases. The first wait checks "!= 10,000" rather than an exact formatted 150000, so it does not depend on how large numbers are abbreviated. It does depend on the initial label really being "10,000", which I should check against the seeded starting chips. The "6,000" check relies on thousands-separator formatting, the same style as the existing check.

After the change, each test should still reach its lobby buttons (ButtonPlayTourney, ButtonPrivateTable) with the plain startup, though their WaitFor calls come after the first click and only wait for the popups it opens. The create-popup test should show a boot slider maximum of 3 at 150000 chips and 1 at 6000, with no fixed sleeps. I'll run the class a few times to make sure removing the display-name wait doesn't bring back a race on the first click.